The search form's coordinate input code refers to coordinate error values by names that do not match the ones used elsewhere; each caller spells them differently. It should use the same error names as the rest of the app, so the project builds and every form reports the same coordinate errors the same way.

Right now this method sets the UTM zone from textBoxUTMZoneName and throws CoordInputException with zoneIsNotSet if that fails. It then parses lon/lat through ParseCoordinates, compares the result against ok, and throws outsideOfRange when point.IsValid() is false. The other search form, the location control and the parameter parsing code use yet other spellings (ERR_NOERROR, CE_NONE, NoError, CE_BOTH_WRONG). I am settling on one set: OK, UTMZoneError, LatitudeError, LongitudeError, LonAndLatError. A bad zone maps to UTMZoneError. An invalid point maps to LonAndLatError, the same choice the sibling form makes for its geographic-point error. Keeping a separate out-of-range value would just bring back the split.

Any parse error other than OK still goes out unchanged. Whatever catches CoordInputException and turns the error into a message still needs a look, to make sure it knows UTMZoneError and LonAndLatError. A test should pin three cases: a bad zone name gives UTMZoneError, a parsed but invalid point gives LonAndLatError, and a parse failure passes through as is.